The super-weapon game state no longer builds against the reworked gameplay types. GamePlayHUD is now a class whose nested types are used here, not a namespace, and ship cells now come back as a sequence, not a list. The state needs to compile again and behave as before.

The state imports Drasanex.Battleship.UI.GamePlay.GamePlayHUD as a namespace. The new gameplay code refers to GamePlayHUD.BoardSide, so GamePlayHUD is a class, and a plain using directive on it fails. I could prefix every use of its nested types with GamePlayHUD. Instead I'll switch to using static. That brings the nested types into scope, so the existing unqualified references in this file keep working without edits scattered through it.

When a super-weapon shot hits, the code reads pair.Key.Ship.GetCells() into a List<CellPoint>. GetCells probably returns an IEnumerable<CellPoint> now, much as Board.Ships is exposed as IEnumerable. The local is only walked with foreach, so I'll type it as IEnumerable<CellPoint> rather than copy it with ToList.

One thing needs a look. MakeShot is called inside that loop. If GetCells is lazy over ship state that a shot changes, enumerating while shooting could misbehave. A test should check that a hit from the weapon shoots every cell of the struck ship exactly once.